When several podcast episodes are selected and "Download Podcast" (or its cancel counterpart) is chosen from the context menu, the command fires repeatedly. One growing list is reused for every selected item, so earlier items are re-sent, and items to download and items to cancel end up mixed in the same request. The action should issue a single download request covering only the eligible items and a single cancel request covering only the in-progress ones. Also, unloading the view should not fail when the main view model is absent, and menu errors should be logged, not silently swallowed.

In the context-menu handler, the branch for Res.MNU_DownloadPodcast or Res.MNU_CancleGetAll walks SelectedItems. For each PodcastPostItem whose Status is NotDownloaded or New, it adds the item to list2 and right away wraps list2 in a DownloadArgs and runs PodCastCommand. For Downloading or DownloadStandby, it adds to the same list2 and runs a CancelDownloadArgs. So with N selected items, the command runs up to N times. Each run gets the list built so far, which means earlier items go out again. A cancel request can also carry items that were queued for download. That is the core bug.

The fix is to collect first and execute afterwards. I'll keep list2 only for download candidates, add a separate cancel list for in-progress items, and after the loop run one DownloadArgs and one CancelDownloadArgs, each only when its list is non-empty. An alternative would be a fresh list per item with per-item execution. That still triggers the command many times and throws away the batch shape the args types already accept, so batching is better. Items in any other status stay ignored, as they are now. When both kinds are selected, the download runs before the cancel. Since the two lists never share an item, the order probably doesn't matter, but I still need to check that PodCastCommand treats each args object on its own.

Two smaller issues are in the same file. The unload cleanup unsubscribes SubViewChangedEvent from _mainVM with no null check, while the handlers around it are detached from controls that always exist. If _mainVM was never assigned, that line throws during teardown, so I'll guard it. Separately, the outer catch (Exception) in the menu handler is empty, so any exception it catches is silently swallowed. I'll bind the exception and pass its message to Podcast.Plugin.EvvinorLogger.Log, while still not rethrowing, so the UI keeps behaving as before.

A test should select a mix of new, not-downloaded, downloading and standby items and assert that PodCastCommand gets exactly one DownloadArgs holding only the first two kinds and one CancelDownloadArgs holding only the last two. It should also check that selecting only completed items runs nothing, and that unloading with a null _mainVM doesn't throw.